Saving a DALI209Color device's state produces output that doesn't read back correctly. Each saved field (the scenes, power-on and system-failure levels, the feature, control, colour-status and type-feature bytes, the CurrentValues group, EnabledChannels and PowerRatio) is written as if it were the final entry. The block still goes on to more fields and ends with the "End" marker, so the entries probably have no separators between them. Saved colour devices should be written as a well-formed sequence of entries that the loader can parse, so a configuration survives a save and reload.

The save routine walks every scene, then the power-on and system-failure levels, four byte-valued status fields, a CurrentValues array, EnabledChannels and PowerRatio. It hands each to SerializeSaver.saveToStream with isLast: true, then writes the closing "End":"End" line by hand. Marking every entry as last contradicts itself. Nothing written here is actually last, because the End marker always follows. If the saver uses that flag to leave out the separator after an entry, as the name suggests, the fields run together and the block can't be parsed.

What each entry needs is to be told to append its separator. The saver's parameter for that probably moves to the name addCommon. The name is unclear, but it probably means adding the trailing separator. Another option would be to keep isLast and pass false. That leaves call sites reading in terms of position, which the routine never really tracks, since the End line is always what comes last. A flag that says "append the separator" matches how this method is built, with every field followed by something. So every call here passes addCommon: true, including PowerRatio, which comes right before the hand-written End line.

Other things need a look. SerializeSaver.saveToStream's signature has to accept addCommon. Both overloads are used here, one taking a single string and one taking a string array for CurrentValues. Every other caller of isLast in the project has to be updated, or it won't compile, or it will keep passing a meaning that no longer exists. I also need to check that the array overload puts the separator after the whole group and not after each of the tokens. The comment says CurrentValues holds 35 tokens and the loader relies on their positions.

A test should save a DALI209Color with non-default scenes, levels, status bytes and current values, and check that the text parses. Each named entry should be separated from the next, and "End" should be the final key with no dangling separator after it. Loading that text back should restore every field, including the full CurrentValues array with positions intact.